DataObjectConverter.SetEntryValue fills only part of an object. When a dictionary matches several members, only the first matching property is converted and only the first matching field is set, so other members such as Name and Flag keep their defaults. Each matching member should get its value converted to its own type, including a long ID above the int range. Table parsing in GetArrTabAndField should also accept CREATE TABLE text written without spaces.

Today the test encodes the faulty behaviour. After SetEntryValue on an Item with Id, Name, Score and Flag, it asserts that Id and Score are set while Name stays null and Flag stays false. So only the first matching property, and probably only the first matching field, is handled. The likely cause is a loop that stops after its first match, or a conversion target taken from that first member rather than from each member. I will change this so every matching property and field is set, each converted with Convert-style logic to its own declared type. A string "5000000000" going into a long ID shows why this matters: a conversion tied to int, or to another member's type, would overflow. I can't yet say which of these happens, so that needs a look.

The test should assert all four Item values, Name "twelve" and Flag true among them, and Person.ID equal to 5000000000L. I am also tightening the GetArrTabAndField case to use "create table Other(Text TEXT,Num INT)" with no spaces. The parsing probably depends on spacing around the parenthesis and commas, so it needs checking. The test should still find both tables.